Tests that await cloud calls hang or misbehave under Mono's Windows Forms. The answer a form receives is posted to a control that lives on the test's thread, so blocking that thread on the call never lets the reply through. Tests should wait for cloud results without deadlocking.

The test helpers drive forms directly from the test thread: they close message boxes by name, click buttons, and react when a form opens. Under Mono, Windows Forms keep a single control on that thread, and every form's answer is posted to it. If a test awaits a cloud call on that same thread, or blocks on it with .Result, the continuation is marshalled back to a thread that is waiting, and nothing moves. The fix I want is a generic helper, Attendi<T>, that takes a Func<Task<T>> and starts it through Task.Run, so it runs on a pool thread with no synchronization context. The test thread then blocks only on GetAwaiter().GetResult(), and the helpers it already uses stay on the thread they expect.

I use GetAwaiter().GetResult() rather than .Result so that a failure surfaces as the original exception, not an AggregateException. That keeps assertions on error types simple. The tests that call the cloud still need to be changed to go through this helper. A test should show that a cloud call returning a value finishes and returns that value under Mono. It should also show that an exception thrown by the call reaches the test unwrapped.